The financial mapping read methods open a connection and often a transaction through the DPA connection manager, but they never hand it back once they have finished reading. This covers the assignment lookup by financial year, the set listing, the rule and condition loader and the account listing. Repeated calls can exhaust the connection pool or leave transactions hanging. Each read method should release its connection on every return path, including the "no row found" case.

Every read method here builds a command with `cmd.Connection` and a `sqlTran`. It runs the reader inside a using block and then returns what it built. The reader gets disposed, but the connection and transaction are never returned through `DpaConnectionManager`. The assignment lookup is the worst case. It has two exits: an early `return null` when `dr.Read()` fails, and a normal return after the model is filled. Both leave the connection open. The rule loader issues a rules query and then a conditions query. If the rule set is empty, it returns early after the first query and never releases anything.

I'll call `DpaConnectionManager.CloseConnection(cmd.Connection, sqlTran)` right before each return. In the single-row lookup, the early null return needs braces so the close can sit alongside it. In the rule loader, I'll close right after the rules reader loop, before the `rules.Count == 0` check. That covers the empty-set exit, and the conditions query then closes its own command at the end. A single try/finally per method would also catch exceptions. But these methods will release at the natural end of the work, and the rule loader's two-command shape would make one finally block awkward. I'm not fixing the exception paths in this change.

I still need to check that `CloseConnection` tolerates a null transaction and is safe when the manager hands out a shared connection. Tests should show the connection returned after a found row, after no row, after an empty rule set and after a full rule load.